Saving background tasks fails. The generated batch of insert statements contains "GO" separators, which work as batch separators only in tools like SSMS or sqlcmd. When the batch is sent through ADO.NET, the server rejects it as invalid syntax. The batch should run as a single command.

For each item, the code appends a formatted SQL fragment to one batch. In one branch, an IF-guarded INSERT ends with "END" followed by a line holding "GO". In the other branch, a plain INSERT ... VALUES is followed by "GO". "GO" is a client-tool batch separator, not T-SQL. When the combined text is executed through a normal command, probably SqlCommand, the server sees "GO" as an identifier and the whole batch fails. That makes any multi-item save fail.

I'll replace each "GO" with a semicolon statement terminator. The text then stays one valid batch, and each statement is still clearly delimited. I could split on "GO" and run each piece on its own, but that means more round trips and changes how the caller executes the text. A lone ";" after END is fine in T-SQL. I'll leave the format arguments and EscapeSqlText calls alone. A test should build a batch of two or more items covering both branches and check that it executes without a syntax error and that the expected rows are inserted.